The alpha-plane shot view model uses names that mislead readers. Its constructor still takes parameters called SlpSettingsModel and SlpResultsModel, which look like a leftover from another test. The two three-vector arrays it builds for the prefault and the fault are called currents and voltages, yet both end up in the current vectors sent to the driver. The shot result is called ftri, which says nothing. I want names that match what the values hold and agree with the sibling line-diff view models, with no change to how shots run or are scored.

Today the AlphaPlaneShotViewModel constructor takes AlphaPlaneShotSettingsModel and AlphaPlaneShotResultsModel as SlpSettingsModel and SlpResultsModel and stores them straight into TestSettingsModel and TestResultsModel. The "Slp" prefix probably comes from a slope test and means nothing here. I'll rename the parameters to TestSettings and TestResults so they match the properties they fill. The AlphaPlaneSearch view model has the same constructor, so I'll rename it there too and keep the two models consistent.

The more misleading names are in the shot loop and in CalcFaultVectors. The prefault block creates preFaultCurrents and preFaultVoltages and passes both to DiffMath.CalcStabCurrents for FT_ABC at PrefaultLevelPct. It appends both, three vectors each, into preFaults, which the code then hands to DoShot as PrefaultCurrents. CalcFaultVectors does the same thing with currents and voltages from CalcAlphaPlaneCurrents, and that array goes in as FaultCurrents. Both halves of each six-vector array are fed to the driver as currents. Calling the second half "voltages" invites someone to treat those channels as voltage outputs, which the routine names and the DoShot property names both argue against. Nothing in these lines says what physically separates the first three vectors from the last three. So I'll use neutral names: prefaultSetA and prefaultSetB, and setA and setB. The Pickup view model is getting the same treatment, and its doc comment now describes the six vectors as test set A's three followed by set B's.

I considered a more descriptive name, such as local and remote. The Pickup code passes an IsLocal flag into CalcPickupCurrents, so that idea is tempting. But I can't confirm from these call sites that the split is by terminal for the stabilising and alpha-plane routines. A guessed semantic name would repeat the mistake in a new form, so "set A" and "set B" is the honest choice until someone checks DiffMath.

I'll also rename ftri to shotResult. The trip-status logic that reads it keeps the same order of checks. An abort gives NotDefinedOrTested with time 0. A closed contact records TripTimeMs / 1000.0 as Trip. A simulated contact clears IsSimulateContact and counts as Trip without touching the time. Anything else records the time as NoTrip. I won't reorder or alter any of these branches, and the append order, channel counts and DoShot arguments stay exactly as they are.

Renaming parameters is only safe if no caller passes them as named arguments. I still need to search the callers of both view model constructors for "SlpSettingsModel:" or "SlpResultsModel:", and any such call site must change with this. The locals and the private CalcFaultVectors internals have no outside reach. The existing comment above CalcStabCurrents about the prefault always being balanced FT_ABC stays correct under the new names.

Since behaviour must not move, a test should pin what the names describe. For a given fault type, ratio and angle, the six vectors passed to DoShot should be the first array from the DiffMath routine in slots 0 to 2 and the second in slots 3 to 5, for both the prefault and the fault. A second test should cover each of the four trip-status outcomes from a driver double and confirm MeasuredTripTimeS and TripStatus come out the same as before the rename.